Calling TurnToDict throws a NullReferenceException whenever any public field of the object is null, so a single unset value stops the whole name-to-text map from being built. A null field should produce an empty string, and the other fields should still be included.

TurnToDict reflects over the public fields of the runtime type and logs each name with UnityEngine.Debug.Log. It then adds an entry to gameState, mapping the name to p.GetValue(this).ToString(). Any reference-type field that is null, such as an unset string or object, makes GetValue return null. The ToString call then throws, and the whole map is lost. Swapping in Convert.ToString(object) fixes this. For a non-null value it returns the same as ToString, and for null it returns an empty string. I prefer that over an inline null check or the null-conditional operator with a fallback, because it is shorter and keeps the loop a single line.

The duplicate-name behaviour stays as it is: Add still throws if the same name comes up twice. I am updating the summary comment to say that null maps to empty. A test should build an instance with one null field and one populated field, then check that the null field maps to an empty string and the other keeps its ToString text.